The field that holds delta items, mapping data IDs to their parent folder IDs, is named `_dataIdWithParentIdFileFromFileForDelta`. The stray "File" makes the name misleading and hard to read. It should be renamed so it plainly says what it holds, with no change in behaviour.

The dictionary `_dataIdWithParentIdFileFromFileForDelta` is filled during Connect from `ReadFileUtilities.ReadItemsFromFile` when `DeltaItemIdFilePath` is set. The folder-export logic then reads it. If it has entries and none of its values match the parent ID, that folder yields nothing. Otherwise it fetches each key whose value matches the parent, one by one, through `GetItemUsingId`. The name repeats "File" for no reason, so it reads as if a file were involved twice. The contents are just data ID to parent ID, loaded from a file for delta runs, so `_dataIdWithParentIdFromFileForDelta` fits.

This is a pure rename of a private field. Every reference has to change together: the declaration, the assignment in Connect, and the four uses in the other partial file of the same class. A rebuild will catch any I miss. Existing delta export tests should pass unchanged, since no logic, condition or log text changes.